The admin group-management page at /admin/group/ has no registration of its own. The application cannot route that URL to the page's dispatcher. The page also has no title, icon, allowed actions, login requirement, admin theme or category on record. The user, backup and application admin pages have the same gap.

Each of these admin pages should register itself under its base URL, with the metadata the admin shell needs to list and route it. The group page should also build cleanly after its unneeded static imports are dropped, with its URL-building calls still resolving to the right helper.

ManageGroup keeps its root in BaseUrl, "/admin/group/". Draw routes by switching on Code.GetActionType(User, RunOption, BaseDetail list, BaseUrl). The sub-pages InsertGroup, EditGroup, DeleteGroup and the member page each do two things. They gate on RunOption.CheckAccess and, on failure, return UltraPage.ShowAccess. Otherwise they build a back-link toolbar and return UltraPage.ShowPage with a URL built by UltraUrl.Combine(ManageGroup.BaseUrl, "/insert/") or a similar suffix. Nothing in the class tells the application that this URL belongs to Draw. That link has to live somewhere central, and it probably drifts from the class over time.

I want the class to own its own registration, so the URL, the Draw delegate and the metadata sit next to BaseUrl. I am adding a small public static entry point that calls Application.Add with these values:
- the key "platform.ManageGroup" and the name "ManageGroup"
- Draw as the handler
- View, Edit, Save and Delete as the allowed action types
- SecurityType.Login and ThemesType.Admin
- BaseUrl and the icon "/object/group.png"

On the returned ActionItem I set ActTitle to the "language.ManageGroup" key and call SetHelp with plain text and no boarding. I set ActionCategory to USER, since groups belong with user administration. ManageUser, ManageBackup and ManageApplication get the same shape, so the admin pages stay uniform.

ManageUser's version takes User and RunOption because it also seeds user settings. ManageBackup's chains into its backup-settings setup. Groups have nothing to seed, so a parameterless method is enough. I prefer this per-class method over one big table elsewhere because the action-type list then sits beside the Draw switch it has to match.

The static import of Import and of SmartPlatform.HtmlCreator are dropped; the class should not depend on either. The risk is that some identifier in the file still resolved through one of them, so I need to compile and check. The UltraUrl.Combine calls get the global:: prefix. With `using static Code` still in place and other namespaces now in play, a bare UltraUrl could probably bind to a different member or type. Qualifying it pins every call to the top-level helper. ManageApplication gets the same treatment for Platform.PlatformId and Platform.PlatformVersion, which suggests the same kind of name clash there.

There are several edge cases. The registration key has to be unique, and the method should be called once at startup; whether a second Application.Add call replaces the first or adds a duplicate still needs a look. The action types I pass must cover every branch Draw dispatches to. The member page in particular needs checking to see which action type GetActionType maps it to, so it is not refused. ManageBackup leaves out Save and ManageUser adds Import. Those differences are deliberate, and I should keep them.

Other code has to change as well. Startup must call each page's new registration method, and ManageUser's takes User and RunOption, so its call site needs those in hand. Any older central registration of these URLs should go, so the same URL is not registered twice.

A test should register the group page and then check several things. Resolving "/admin/group/" should reach Draw with the expected action types, Login security, Admin theme, icon, title key and USER category. A request for an action type outside the list should not reach Draw. The insert, edit, delete and member pages should still produce URLs under the base URL, matching what UltraUrl.Combine yields. That confirms the qualified calls still reach the same helper.